The card page's Refresh button edits the wrong records. Each field is matched on its old value, so every card that shares a name, surname, patronymic or number with the selected card is overwritten too. With several rows selected, all of them get the same text from the boxes. If one of the writes fails, the card is left half-edited, the connection stays open, and the page throws. The live search and one other handler fail the same way. Refresh should change only the card shown in the boxes, all or nothing, and errors should appear as a message.

Today RefrashData_Click loops over every entry in Grid.SelectedItems. For each row it opens the shared connection and runs four separate UPDATEs on DataCards. Each statement finds its target by the column's old value: CardName=@old, CardSurname=@old and so on. The connection is closed and VisibleDataBase is called inside the loop. So a rename of "Ivan" reaches every card named Ivan, and a surname edit reaches every card with that surname, whichever rows are selected. The grid is also rebound while SelectedItems is still being walked. Nothing wraps this in a try. If the third statement throws, the first two stay applied, the connection is left open, and the exception leaves the click handler.

The fix is to target exactly one record by its key. Column 0 of the row is IDCards, so every statement will use WHERE IDCards=@id with row[0]. The text boxes show the last selected row, through DisplayText, so that row alone should receive them. With two or more rows selected I take Grid.SelectedItems[Count - 1] and drop the loop. This also removes the rebind-during-iteration problem. If nothing is selected, or the item is not a DataRowView, nothing happens.

I am keeping four statements instead of merging them into one UPDATE, because the page already thinks in per-column writes. I am not copying the BookOrder page's approach of matching on every column, because that table has no key the page reads and this one does. What the four statements need is atomicity. I open the connection, call BeginTransaction, pass the transaction to each SqlCommand, and commit only after the fourth runs. The whole body goes inside a try. The catch shows ex.Message in the same "Messenge" box the file already uses, and it closes the connection. Closing with the transaction still uncommitted should roll back whatever ran before the failure, so the card stays as it was. VisibleDataBase runs only after a successful commit.

Two nearby spots share the leaked-connection problem. The handler just after this one already catches and shows the message, but it never closes the connection, so a failure there probably leaves it open for the next call. I add connection.Close() to that catch. Calling Close on a connection that is already closed does nothing, so this is harmless even if the failure came before Open. DisplaySearch, fed by the search boxes' TextChanged, has no try at all. I wrap its Open, Fill, bind and Close in a try, show the message, and close in the catch. I also update its summary comment, which currently says errors propagate, and the Refresh summary, which describes the old per-row behaviour. The other pages with the same Refresh and search pattern get matching changes so the whole app behaves one way.

One detail to watch: @id is passed as a string from row[0].ToString(), and the server converts it to the column type. That matches how the book page passes its IDs, so I am leaving it alone. A failed search leaves the previous Table/ItemsSource state partly replaced, since Table is reassigned before the try. That does no harm, because the grid is only rebound on success.

A test should check several things. Two cards share a first name; after selecting one and changing the name, only that card changes. With two rows selected, only the last selected row takes the box values. If a failure is forced in a later statement, for example a Number value the column rejects, the card keeps all its old values, a message appears, and the next Refresh or search still works, which shows the connection was closed. With the database unreachable, typing in a search box should show a message instead of crashing.